The ZNB instrument class does not build. Reading the sweep settings and the identification string are declared as read-only properties that hand values back through ByRef parameters, which VB.NET does not accept. The parsing of the trace catalog reply also relies on a String.Split form that the compiler rejects. Other VNA driver classes have similar build or command-string problems. I want the ZNB class to compile again, with callers still able to get sweep settings and ID information back, and with the catalog reply still split on commas with empty fields dropped.

Right now `Sweep` is a ReadOnly Property whose Get block writes `Fstart`, `Fstop`, `NumPoints`, `IFBW`, `SweepType` and `Z0` back through ByRef parameters and returns `VNAErrors.NoError`. `ID` has the same shape: its Get block writes "*IDN?", sleeps 3000 ms, reads the reply, splits it on commas into the ByRef `ID_info` array and returns the raw string. VB.NET does not allow ByRef parameters on properties, so neither member compiles. Their bodies are fine; only the way they are declared is wrong.

The smallest fix is to turn each one into a Function with the same parameters, the same ByRef semantics and the same return type. I'm naming them `get_Sweep` and `get_ID`. That is the name of the getter a property produces, so the intent stays obvious. Making the parameters ByVal instead would keep the property syntax, but the caller would no longer get the values back, and returning the values through out parameters is the whole point of both members. Every caller that uses `.Sweep(...)` or `.ID(...)` on a ZNB will need to be moved to the new names. If either member is meant to satisfy a member of `IAgilentVNA`, the interface and its other implementers also need a look. The comment about the three-second block should refer to calls of `get_ID` rather than uses of a property. The sleep itself stays as it is.

In the catalog parsing, `catInfo.Split(","c, StringSplitOptions.RemoveEmptyEntries)` uses a char-plus-options overload that is probably not available on the framework this project targets. Passing `{","c}` as a char array goes through the long-standing array overload and behaves the same: it splits on commas and drops empty entries. So the `catString.Length > 1` check still sees name and parameter as separate elements. N522X gets the same array form. C3672 also has a stray `" \n"` inside its delete command string, because VB does not treat that as an escape.

A test should check that `get_Sweep` fills all six out values from the current instrument state and returns `NoError`. It should check that `get_ID` returns the full reply and fills `ID_info` with its comma-separated fields. For the catalog split, a reply with trailing or doubled commas should produce only the non-empty fields, so a single trace still gives two entries.